The background thread entry point in the web API's startup is named `CounterHandlerAsync`. It is neither async nor a counter handler: it resolves a BackgroundWorker and flattens stored submissions once. The name misleads readers, so the method should get a name that matches what it does.

In Main, the host is built, and then a background thread is created with a ParameterizedThreadStart pointing at `CounterHandlerAsync`. The thread is started with `webHost.Services`. That method takes an object. Its comment says it checks that the object is an IServiceProvider, throwing otherwise, then gets the BackgroundWorker and flattens the stored submissions once. It is a plain synchronous void method. The "Async" suffix suggests it returns a Task, and "Counter" matches nothing described, so both parts of the name are wrong.

I am renaming it to `RunBackgroundWorker` and updating the delegate construction to match. The method is private static, so the only reference here should be the thread creation. I'll still search the project for any other mention, such as comments or docs. The thread stays a background thread, starts after Build, and gets the same argument, so behaviour does not change. No new test is needed beyond confirming the project builds and that startup still triggers the single flattening pass.